Every correct answer in the number quiz starts the pause coroutine with StartCoroutine("waiting", 3). The 3 looks like a three-second delay, but waiting takes no parameter, so the value is ignored and the pause comes from the WaitForSeconds inside it. An existing comment even calls out the unused argument. The same pattern appears in the shape, color and alphabet answer checkers. Readers are misled about how long the feedback lasts. The calls should state only what actually happens, with the pause length defined in one visible place and gameplay unchanged.

In the number checker, each correct-answer branch does the same steps. It instantiates the correct sprite at AnswerPosition, parents it to displayPanel, sets its UISprite depth to 12, and then calls StartCoroutine("waiting", 3). Above the first of these calls, a comment says the 3 is unused and that the pause is the 2 seconds set inside waiting. The sibling scripts follow the same template: answerCheckShape, answerCheckColor and answerCheckAlphabet. The color script carries a similar comment. So the argument does nothing, and the code already admits that in a comment instead of fixing it.

The string overload of StartCoroutine passes its optional value to the named method. Unity expects a coroutine started that way to have at most one parameter. I expect waiting has none, since the existing comments say the argument is ignored. I still need to check each waiting declaration across the four scripts before relying on that. If any of them takes a parameter, the one-argument call would stop supplying a value that method expects.

I see two fixes. One is to make waiting accept the number and use it as the delay. That would change the pause from the 2 seconds the comment reports to 3 seconds, which changes how the game feels. It also mixes a timing decision into what is only a clarity fix. The other is to drop the argument and keep the delay inside waiting. That keeps behaviour identical and makes the call honest, so I choose it. I keep the string form of StartCoroutine. Changing it to an IEnumerator call would give a compile-time check on the name, but it would also change how StopCoroutine("waiting") has to be written, if any script uses it. That needs checking first and is outside this cleanup. The alphabet script's comment, noting that a rename would go uncaught by the compiler, stays accurate.

The change goes into every correct-answer branch in the number checker, from the first number down to the one tagged "ten". The same edit goes into the shape, color and alphabet checkers. Other files may contain the same call, so I search the whole project for "waiting", 3 and not only these four scripts. I rewrite the comments that mention the unused argument so they say only that the pause length comes from the WaitForSeconds inside waiting. They should not describe an argument that no longer exists. The wrong-answer branches do not appear to start this coroutine, so I leave them alone.

One edge case is overlap. A quick second correct tap might start waiting again while the first run is still going. Removing the argument does not change that either way, so I leave the behaviour as it is and do not add guards in this change. Another case is any script that calls waiting indirectly through SendMessage or Invoke with a value. I search for those as well.

For checking, a play-mode test should answer one question correctly in each of the number, shape, color and alphabet scenes. The tick sprite should appear at depth 12 under displayPanel. The following step should happen after the same delay as before, which the comments put at 2 seconds. Unity should log no coroutine-not-found or parameter-count error. It is also worth asserting that the flow advances exactly once per correct answer, so I can be sure the changed call still reaches waiting.